The zoom code in `GameController.RenderZoomEffect` names its zoom factor `fator`, a misspelling. The comments around it already say "factor", so the code and its explanation don't match, and the name is harder to search for and read. The variable should be spelled correctly, and the camera zoom on the game-over sequence must behave exactly as it does today.

`RenderZoomEffect` computes a local `fator` as 1 plus `(gameOverCounter - 470) / 75f`. It then uses it four times: twice to move `mainCamera` away from (240,160), to shrink `orthographicSize` by 200 per unit above 1, and in the `fator != 1` check that decides whether to rebuild `projectionMatrix` with `Matrix4x4.Ortho` at a 1.5 aspect. The comments call this value "zoom factor" and "factor", so the misspelled name is the only inconsistency. This is a readability fix, not a behaviour fix.

Because `fator` is a local, renaming it to `factor` only touches this method. No other code can refer to it, so no callers need updating. I'm keeping every expression and constant as they are, including the exact float inequality and the formulas, so the rename can't shift the camera. Any other cleanups in the project stay separate from this one. A useful check is to sample a few `gameOverCounter` values, such as 470 where the factor is 1 and the projection isn't rebuilt, and 545 where it is 2. Camera position, size and projection should come out the same before and after the rename.